In the customer-service dialog, the properties that callers read after the dialog closes, PartnerId, AvatarId and EventId, are not dependable. If a new record is cancelled, its row is thrown away, and reading those properties can fail instead of returning 0. EventId is also worked out again from the live row each time it is read, so it depends on whatever state the row is in at that moment. Callers should get 0 for a new record that is never saved, and the real id for a record that is shown or saved. Loading a record that has no contact should not push an empty value into the contact selector.

Right now PartnerId and AvatarId only check that `row` is not null and that the field is not null, and then they read the column. EventId works out its value from `row.RowState` and `row.Id` every time it is read. For a new record, RejectChanges probably undoes an Added row, and that leaves the row Detached. A detached row like that has no current version, so `IsPartnerIdNull()` or `row.Id` probably throws rather than returning anything. A caller that reads these properties after the user cancels a new event would therefore crash.

For PartnerId and AvatarId I will add a check that `row.RowState != DataRowState.Detached` before touching any field, and fall back to 0. For EventId I will not pile on more state checks. I will make it a plain property with a private setter and assign it at two points only. The first is when an existing event is loaded from the dataset, where it takes `row.Id`. The second is right after `partnerEventTableAdapter.Update` in AcceptChanges, where the row should now hold the id the database gave it. Between those points the value stays as it is, so a new record reports 0 until it is saved. Reading the property can also no longer touch a dead row. I prefer this to also comparing against Detached in the getter, because the meaning becomes "the id we last knew to be real" and not a guess made from the row's current state.

While I am in this dialog, I will stop assigning `(object)null` to `contactCombo.SelectedValue` for a row with no contact. Setting null on a bound combo is probably not a clean "no selection", so I will set it only when there is a ContactId. Because I am adding the `System.Data` using, the fully qualified `System.Data.DataRow` in `Set` gets shortened too.

Tests should cover four cases. Opening an existing event gives its id in EventId. Saving a new event gives the new positive id. Cancelling a new event leaves PartnerId, AvatarId and EventId at 0 with no exception. Loading an event that has no contact works without error.